Several test classes each keep their own private copy of the same lookup: find every live component of a given type whose network prefab name matches a string. The tar pit tests even use a second, hard-wired variant just for the "Abomination" guardian. The copies are identical in shape and will drift as soon as someone tweaks one, for example how prefab names are compared. I want a single shared way for tests to ask "give me all live X built from prefab Y", used by every test class, so the behaviour is defined in one place and new tests don't paste it again.

Right now the surface seeker nest tests, the Skygrave tests, the ambient encounter tests and the fortress tests each declare a private static `All<T>(string prefab)` constrained to `Component`. Each one calls `Object.FindObjectsByType<T>` with `FindObjectsSortMode.None`, keeps the entries whose `ZNetView.GetPrefabName(c.gameObject)` equals the prefab, and returns an array. `TarPitTests` has its own `Guardians()`, which is the same query fixed to `Character` and "Abomination". All of these copies do the same work under different owners.

The cause is plain copy-and-paste. Every test class needed the helper, and each one grew its own. The risk is that one copy changes and the others don't. Say someone filters out destroyed objects, or switches the sort mode. After that, tests that read alike would count different things, and a failing assertion such as `Assert.Equal(31, ...)` on egg counts would be hard to explain.

`TestHost` is already the shared entry point the tests lean on: `TestHost.RunUntil` and `TestHost.Spawn` are static and called from these same files. So the natural home is a public static `TestHost.All<T>(string prefab) where T : Component` with exactly the body the copies have now. I'm keeping the signature and behaviour identical, so every call site only swaps `All<...>` for `TestHost.All<...>`. `Guardians()` becomes `TestHost.All<Character>("Abomination")`.

I considered a common base class for the test classes, or an extension method. A base class would tie unrelated fixtures together. An extension method on nothing in particular reads worse than a call on the host type the tests already use. I'll also keep `Guardians()` out as a named wrapper, since one named query per prefab is just the problem again in smaller form.

Some edge cases need care. The helper must stay static, because calls happen inside other static helpers such as `Objective()` and `Sortie()`, where no host instance is in scope. Results must stay arrays, because callers use `.Length`, `.Single()`, `.Any()`, `.Count(...)` and xUnit's `Assert.Single`, `Assert.Empty` and `Assert.All` on them. The prefab match is still exact string equality on `GetPrefabName`. Code that isn't prefab-filtered stays as direct `Object.FindObjectsByType` calls, namely the `Aoe` blast check and the `InfestedTree01(Clone)` transform search, because they don't go through the helper.

What else has to change: `TestHost` gains the method, and any other test files with a private `All` copy get the same swap. After that, the `System.Linq` using in files that no longer need it is worth a look, though most still use `Where`, `Single` or `Last`. This is a refactor with no behaviour change, so the existing tests are the check. Each of them should pass with the same counts and levels as before, for example the single level-3 guardian, the 4 and later 6 seeker-family counts, and exactly one Karve after the cooldown. If I wanted an explicit pin, a small test would spawn two prefabs via `TestHost.Spawn` and assert that `TestHost.All` returns only the matching one.